Several names in the game code are meaningless or misleading. The field manager's flag `mmmmm_flg` gives no hint that it marks a mystery shot, and `FlickSet` takes a parameter called `vol` even though it sets flick sensitivity. Rename them so the code reads correctly, without changing behaviour.

In GameInfo, the reset routine clears `hk_field_Man.mmmmm_flg` next to other mystery state such as `mistery_big_suji_disp_flg` and `mistery_big_suji_number`. The field manager sets the flag in `shotBall` when the mystery count fills and the bonus is applied. SYSMysteryDisp reads it and clears it to stop the mystery loop sound. So it means "a mystery shot has fired", and I am naming it `mistery_shot_flg`. I keep the existing "mistery" spelling so it matches the neighbouring fields rather than adding a second spelling.

The field is public, so every reference has to move together. That means the declaration and the setter in the field manager, the reset here, the check-and-clear in SYSMysteryDisp, and the `FieldRuleTests` assertion. `FlickSet`'s parameter `vol` looks copied from a volume setter. I am renaming it to `flick`, which only affects the method body, not callers. The tests should still pass with only the flag name updated: after the mystery `shotBall`, the flag should be true and the bonus count and number should be 4.